When a clip-trim edge drag is interrupted before the mouse is released, for example because capture is lost to another window or a dialog, the trim already applied stays on the clip but is never recorded for undo. Interrupted drags should be committed as a normal release would, so the edit can be undone.

OnClipTrimLostMouseCapture runs whenever capture ends. That includes a normal release and an interruption. Today it only clears the trim highlights, hides the drag-start guide and resets the override cursor. The work of finishing a drag probably lives in OnClipTrimMouseUp, which likely records the undo entry and resets dzn. If capture is taken away mid-drag, the mouse-up never arrives and that work is skipped. The clip is left trimmed with no undo record, and possibly with dzn still set.

The fix is to check dzn against EdgeDragMode.None in the lost-capture handler and, when a drag is still active, call OnClipTrimMouseUp with a synthesized left-button MouseButtonEventArgs carrying MouseLeftButtonUpEvent. I'm reusing the existing commit path instead of duplicating it, so both paths behave the same.

On a normal release, mouse-up probably runs first and resets dzn, so the guard should stop a second commit. I still need to confirm that. I also need to check that mouse-up doesn't depend on the event's position in a way the synthetic args break, and that releasing capture inside it doesn't re-enter this handler in a loop. A test should interrupt capture mid-drag and assert exactly one undo entry.